The result class for sp_JournalDocumentShowRowCount types the creditor and debtor sums as whole integers, though those totals are money amounts. Fractional parts cannot be carried, and large totals may not fit. These sums should come back as money values, matching how the procedure's result is meant to be typed. The same fix is needed for similar sum columns on other result classes.

Right now sp_JournalDocumentShowRowCountResult holds _SumCreaditorAmount and _SumDebtoreAmount as Nullable<int>, and their ColumnAttribute declares DbType="Int". A sum of amounts is money, so mapping it to int is wrong. I'll change both fields and properties to Nullable<decimal> with DbType="Money". _AllRowCount is really a count, so it stays Nullable<int>. I keep the property and column names the same so callers still compile by name. Any code that puts these values into int variables, or does int arithmetic on them, will now fail to compile, so those call sites still need a look.

The same mistake shows up on other result classes: SumPayCheque, the sp_StatusBankUserResult amount sums (but not the check counts), and the sp_AvgTotalSaleAmountAndBahaeeTamamShodehResult sums. I'll fix them in the same pass. The stored-procedure tests compare result class columns against sp.sql. A test should check that these columns are typed as money/decimal there, and that the count columns are still int.